The area select screen gives away every area's name before the player has earned it. Each area button always shows its title from the text, so a new player already sees "Candyland", "Wuk's Place" and the rest while those areas are still locked. A locked area should keep its placeholder label ("???") and show its real name only once it unlocks. The island is open from the start and stays as it is. Areas are meant to be a surprise, and the names should come out as the player progresses rather than all at once.

Right now, while building the area buttons, I attach a UILocalize to each button's "Label" child. Its key comes from a separate areaNames dictionary that maps each area to its unlock's title key, with the island keyed by its own name. That localizer runs whatever the unlock state is, so the label always shows the real title and covers whatever placeholder the button had. That is the whole leak: the name is bound to the label with no tie to progression.

The place that already knows whether an area is unlocked is the UnlockWithProgression component that NewMarker gets or adds for each area's "New!" marker. The loop over StateSelectScreen's UIButtonMessages already pairs each button with its flag base name through areaFlags. The values there give the old title keys directly once "Unlocked" is appended ("MoonArea" gives MoonAreaUnlocked, "Candyland" gives CandylandUnlocked). That makes the areaNames dictionary redundant. So I'll drop the UILocalize, have NewMarker return the UnlockWithProgression it works with, and hand that component two things: a labelKey of the flag name plus "Unlocked", and the button's Label UILabel as areaName. UnlockWithProgression then needs those two fields, and it must write the localized text into the label only when the area counts as unlocked. That is a change to that class, not here. I prefer this to toggling labels from the scene code, because the unlock check and its timing already live in that component. It also means an area unlocked mid-session should pick up its name the same way its unlocked art appears, though I should check how that component refreshes.

Edge cases: the island has no unlock flag, so it gets no marker and no labelKey. Its label probably already reads its name in the built scene, but I need to confirm that, since it no longer gets a localizer. The other callers of NewMarker, for the Normal, Timed and Survival modes, can simply ignore the return value. The flag names must stay in step with the BooleanStore names, because NewMarker already parses flags + "Clicked" into an enum value, and the label key depends on the same base name.

The comment above the marker calls should now mention that each area shows its name from the text once unlocked, with the island open from the start. The separate comment on the old dictionary goes.

For tests, the store test that looks at the areas list should stop expecting "Candyland" on a fresh game. It should set WukAreaUnlocked first, then check that "Wuk's Place" appears while "???" still appears for the areas that remain locked. That pins down both sides: an unlocked area reveals its localized title, and a locked one does not.